Three problems show up on the pallet screen. After the new-goods code dialog closes, scanning a batch code into the batch field does nothing. Once a new item has been saved with its required batch, the next expected item is still refused until a batch is entered. Actions that read the count, such as next goods, not found or interrupt, fail when the count field is empty. Scans should work again as soon as the dialog closes. The batch rule should apply only to the new item. An empty count should be read as 0.

NoveZbozi removes the form's scanner handler while FormKod_Big is open, then calls RegisterEventScanner in finally. The dialog also turns the scanner bar off, and nothing turns it back on. So the handler is attached again, but no scans arrive, and a batch scanned into txtSarze right after the code screen is lost. I plan to call _scanner.EnableBar() in the same finally block, after RegisterEventScanner. That way the bar comes back even if the dialog throws, just as the handler does. Fixing this inside the dialog would be the wrong place. This form is the one that hands the scanner over, so it should take it back. I'll update the summary comment on NoveZbozi to mention the bar.

NoveZbozi sets m_bMustSarzeZb and m_TypSberuKodu from the dialog's result. Until now the only reset happened when a scanned expected item was accepted. The branch that stores the new item clears m_NewZbozi but leaves both batch flags on. The next ordinary save then still requires a batch, and it still runs the expiry checks when the type is 2. I'll clear both flags next to m_NewZbozi = false. That is the point where the new-goods state ends and saves return to the expected-item path. I'll update the comment on the batch check so it names both places that reset the flag, and do the same for the field comment on m_TypSberuKodu.

The count check calls IsDouble(txtPocet.Text) and then Double.Parse. IsDouble returns true for an empty string, but Double.Parse throws on it. So an empty count falls into the catch, and the action stops there. I'll pass "0" to the parse when the text is empty, in all three handlers that share this pattern. Changing IsDouble instead would be riskier, because other callers probably rely on it. A malformed value such as "1.2.3" still passes IsDouble, still makes the parse throw, and still ends up in the catch. That behaviour stays as it is. The same parse also runs in the culture's number format, and that does not change either.

The tests need to cover three cases. First, a batch scan must be accepted on the pallet screen after the code screen, with no message. Second, a new item saved with its batch, followed by a listed item with a count and no batch, must be saved without the batch warning. Third, next goods, not found and interrupt must work with the count field left empty. Those tests should drop their earlier step of typing a count first.